When the follow camera's orbit mode is turned on, the camera jumps onto the target itself. It should keep the distance and direction from the target that it had at the start and circle around at that distance while still looking at the target.

At present, Start is empty, so positionOffset keeps whatever value it was given and is never filled in from the scene. The existing comment says that value is zero here. Update calls LookAt and, when move is set, RotateAround about world Z at 15° a second. It then overwrites the position with target position plus positionOffset. The orbit step is thrown away and the camera sits inside the target. Dropping the overwrite would let RotateAround orbit, but only about where the target was. The offset would not follow the target as it moves.

So I capture the offset in Start, when target is set, as the camera's position minus the target's. Each frame I turn that offset by the same angle about Vector3.forward and then place the camera at target plus offset. The camera follows the target and orbits it. The distance in the XY plane and the Z component stay fixed. Since RotateAround turns the camera along with its position, this leaves the camera facing the target at the end of the frame. The test should measure the offset and look direction relative to the start, such as a starting offset of (0, 2, -5). After a couple of seconds it should check the angle, the XY radius, the unchanged z, and the forward direction against the offset.